When a typed command matches a button on a menu handler, the method that gets run is looked up a second time with looser rules than the search that matched it. It can end up as a different method or an ambiguity error. The command should run exactly the method that matched.

Right now the loop searches the scene's components for a MenuHandler, InstructionsHandler or BackToMenuHandler that declares a public instance method named after the trimmed input line. That search uses DeclaredOnly. Once it finds a component, it calls handler.GetType().GetMethod(line) with no binding flags. That default lookup also covers static and inherited public members. If a handler type also has a static or inherited public method with the same name, the second lookup can throw AmbiguousMatchException or pick a method other than the one that matched.

The cleanest fix is to find the method once and keep it. I'll project each candidate component into a tuple of the handler and its method from the strict lookup, take the first tuple whose method is non-null, and invoke that method on that handler. Adding flags to the second GetMethod call would also work, but it keeps two lookups that could drift apart again. The Engine.quit check afterward stays the same. A test should use a handler that also has a same-named static or inherited method and confirm the declared instance button is the one invoked.